The horizontal coordinate of our point types is exposed under the opaque name n0170, and every consumer (Circle, gradient rendering, PDF shading output, arrow-head drawing, image sizing) has to read and write it by that name. That makes geometry code hard to read and review: expressions like (x-n0170)*(x-n0170) say nothing about what they compute. I want the x coordinate available as X everywhere it is used, with no change in behaviour, so the geometry and rendering code reads naturally and mistakes between axes become easier to spot.

Circle derives from Point and uses the inherited n0170 as its centre's x coordinate throughout: the constructor that copies a Point's centre passes center.n0170 to the base, Contains compares Radius*Radius against the squared distance from (n0170, n0171) with boundary points counting as inside, the rectangle test probes four points at n0170±Radius and n0171±Radius, the tangent-angle method builds r from the same offsets, and Equals and GetHashCode both fold n0170 in. None of that logic needs to change; the problem is only that the name is unclear and it leaks into every file that touches coordinates.

The fix is a straight rename of the x member to X, with each reference following it. The member itself is probably defined on Point, and the n0001.Point2D used for image sizing also reads a.n0170, so that type probably needs the same rename; I still need to check both definitions and anything else that reads n0170 before building. Renaming at the member is better than adding an X alias beside n0170, because an alias would leave two names for one value and the old one would keep spreading through new code.

I am keeping the scope to the x coordinate. The y coordinate n0171 stays as it is in this step, so expressions end up mixed, like (x-X)*(x-X)+(y-n0171)*(y-n0171). That is awkward but mechanical, and doing one axis at a time keeps each step easy to verify by the compiler.

Because this is purely a rename, the edge cases are about not changing semantics by accident. In Circle I must replace every n0170 and nothing else: the Contains comparison stays >=, the rectangle probes keep their signs, the y>n0171 branch in the angle method is untouched, and Equals still defers to the other object when its GetKind is higher. GetHashCode still hashes the x value through the local t, so equal circles keep equal hashes. Outside Circle the callers follow the same pattern: the radial-gradient focus clamping at 0.96 of the radius, the PDF shading Coords arrays, the GDI+ path and linear brushes, and the arrow-head perpendicular all swap n0170 for X in place. Anything reflecting over member names or serialising by name would break silently, so that still needs a look.

A test should pin down that behaviour is identical: a circle built from a Point centre has the same X as that point, Contains returns true exactly on the boundary and false just outside, two circles with equal X, n0171 and Radius are Equals and share a hash code, and a circle differing only in X is not equal.